The test suite leaves several camera-write paths unchecked. The Camera Info system write is only tried on an 00EC camera, so whatever an 00F1 camera sends for its FPGA counter and binning offset is never verified. On the clamp and iteration form, nobody checks that clamp bytes above 128 survive a read-then-write, or that decimal iteration counts reach the camera as hex through both the EEPROM write and the tune button. The flat-field save/load test only uses user 0, so a mix-up between users' sectors or keys would go unnoticed. These paths need tests.

The present Info test opens the form with the camera type set to 00EC. It checks that txtSNR_Right is disabled and clicks cmdSysWrite, and that is all it does. Its name describes only that one case. The form, though, probably decides which fields to send from the camera type. An 00F1 reads and writes FPGA counters and a binning offset, and no test reaches that branch. I plan to extend the same test and keep its try/finally, which restores var.CameraType. After the 00EC part I close the form, switch to 00F1 and reopen it. I set txtFPGA_HCLK_DT to 77 and txtBinningOffset to 5, then write. Then I read back from the test camera: FE/80 should hold 004D and FD/9F should hold 0005. Since decimal 77 is hex 4D, this also pins down the decimal-to-hex conversion. I rename the test so the name covers both camera types.

The clamp/iteration test already reads txtIterations and txtClampMax, but it never exercises the write side. Two things matter there. The first is clamp bytes above 128. If the code treats a byte as a signed or limited value, it could fold or clip it when writing it back. So I put FAFA into the EEPROM at 0x1a0 with offset 0x12. I read it, write it, and expect FAFA back at address 01B2, which is 0x1a0 plus 0x12. Both bytes are well above 128, so either one being mangled shows up.

The second thing is the iteration counts. The text boxes take decimal input, and the camera expects hex. I use 100 because its decimal and hex forms differ clearly (0064). A test value under 10 would hide a missing conversion. cmdWriteEE goes with chkTempStab cleared and should land at 03/0d/03B4. cmdTune with txtIterations2 goes with chkOSDOn cleared and should land at 10/00/0000. I clear those checkboxes so each path runs without the temperature wait, which is the variant the comment says must work as well. I still need to check whether the checked state routes the counts elsewhere. If it does, that is a follow-up, not something to assert here.

For the flat-field save/load test, user 0 is the weakest choice. Every base offset is zero, so code that ignores the user when it picks sectors or keys would still pass. I move the expected lines to user 1, which changes the leading field and the table names to "Offset Table 1" and "Gain Table 1". The word addresses starting at 0x1000 and 0x8000 and the byte index n % 128 * 2 stay as they are. The file's lines list the word address and table name, not a per-user sector. So if user 1's data lands in user 0's place, the round trip should break. I need to check that the test file the test writes picks user 1 as well.

No production code changes come with this. If any of these assertions fail, that points to a real defect in the form, and I will deal with it separately rather than adjust the expected values.